The scan view is not usable yet. Pressing the top title's scan button over the home system should show the star system overview's info panel, named after that system. In a colonised system's management view it should label each of the system's planets. Pressing it again should hide every scan window. Separately, clicking a planet in the system management view should open the planet screen with the planet's label, bound to that planet and titled with it, once the camera stops. Today these windows lack parts they need, and the planet's screen position is not a number, so the label never settles.

Today the star system overview scan window is registered with its bar graph, system name and underline, but with nothing for the global rank histogram or the label shown when information is inaccessible. Its fidsi label has only a value label. The system management scan window knows its hero panel's output sectors and efficiency icon, the output sector prefab and a bare trade rating. It knows nothing of planet labels, trading groups, output labels, the hero's portrait or the rating's sectors and thresholds. When these windows bind their members, I expect the missing children to come back null and the scan view to fail on first show. I fill in every child path and type these windows look up, nested prefabs included: the planet label, its synergy item, the fidsi duplet miniature, and the rating threshold as a bare radial line. I keep the name "ThesholdModel" exactly as it is spelled, because that is the path the rating looks for.

The planet label's title underline is an AgePrimitiveCurve that the label moves through three points. A freshly built curve has none, so I add a per-prefab initializer that gives it three empty curve points. That follows the pattern the manpower curves already use.

Getting to the planet screen needs more than registering windows. The planet overview camera anchor sits at the planet's centre, which puts the camera inside the planet and makes the planet's screen point not a number. The planet overview level also has no vertical field of view, with the same result. I move the anchor to z −10 so it looks at the planet from outside, and set the level's field of view to 30. That 30 is a guess, and I note it as one. I also considered only fixing the camera. But a planet that keeps revolving never stands still on screen, and the label waits for it. So I add a half-second GalaxyViewLevelTransition from the system management level to the planet overview level. It aligns the source level's planets, which stops their revolution, and updates the camera through to its end ratio of 1. This needs the two level scripts kept in variables so the transition can reference them.

The overview's fidsi labels take their radii from a FIDSIRendererManager, and the star systems hand their yields to it. That means one has to exist under the rendering technique next to the quad renderer manager, so I add it there. The home planet's slot tags also gain "DepositSizeMedium". Probably the deposit's size is read when the scan view or planet label describes the home planet's luxury deposit, and the tag list otherwise leaves it without a size. I want to check that against the slot's consumers.

For edge cases, the scan views must hide fully when toggled off, so none of the scan windows (diplomacy, trade, economy, overview, node labels, management) can stay visible. Also, the overview must bind to the colonised system at the screen's centre, which at game start is the home system.

A test should toggle the scan button in the galaxy overview and expect the info panel to show with the home system's localized name. It should then toggle off and expect no scan window visible. Next it should request the home system's management level, toggle the scan button again, and expect one label per planet, in the order of the node's planets. Finally it should toggle off again. In the planet screen test, after reaching the home planet, the label should become visible, be bound to that planet, and have a title starting with the system's localized name.